In the cascade-filter code, the local that holds the parsed field ID is named `g`. That single-letter name says nothing about what it holds, and it makes the CAML filter construction harder to follow. I want the variable renamed so it reads clearly as the field's identifier. Filtering behaviour must not change.

When `param` has more than one element, the code tries to treat `param[0]` as a GUID, but only if it contains a dash. On success it sets `isGuid` and builds a CascadeFilter whose `FieldRef ID` comes from the GUID formatted with "B". Otherwise it falls back to `FieldRef Name` using the HTML-encoded `param[0]`. Any parse failure is swallowed by the empty catch, so `isGuid` stays false. The value is always the HTML-encoded `param[1]`. The only problem is readability: `g` is declared next to `isGuid` and used two branches later inside a long format string, and a reader has to trace back to learn it is the lookup field's ID.

I'll rename it to `fieldGuid` in its declaration, its assignment and its use in the format call. This is a purely local, mechanical rename. Nothing outside this block refers to the variable, so nothing else needs to change. I'm deliberately not restructuring the try/catch or switching to a parse-style API here, because that would change behaviour and belongs in a separate change. Tests for the GUID and name branches of CascadeFilter should produce exactly the same strings as before.